The helper that lists a model's data fields has public method names that are hard to read and do not say what they do. In the same class, the QR-code field finder's name reads plainly as "model QR-code fields", but the data-field finder and its nested-type counterpart do not follow that pattern. One parameter is called `parentType` although it holds a dotted path prefix. A local in the placeholder replacement has a meaningless numbered name. I want these names to say what they mean and to match the existing naming pattern, with no change in behaviour.

The class has a public entry point, `ModprileRalanlariniAl(Type)`, and a recursive companion, `AltModprileRalanlariniAl(Type, string)`. The entry point starts the recursion with an empty prefix, so top-level fields come out by bare name, such as "Ad". The companion walks `GetProperties`. It adds a property as a data field when its name does not match `RegexKareBarkodAlan` and its type is in `VeriAlaniTurleri`. For a generic `IEnumerable` whose element type is a non-System class, it recurses with the prefix plus the property name and a dot, which gives paths like "Kalemler.Ad". The method names are unclear. They do not follow `ModelKareBarkodAlanlariniAl`, and they do not read as "model data fields". The second parameter is named `parentType`, but it is never a type. It is the accumulated dotted path. In the placeholder loop, `value2` holds the comma-joined values that replace each `<#...#>`-style token, and its name says nothing about that.

I am doing a plain rename with no change in logic. The methods become `ModelVeriAlanlariniAl` and `AltModelVeriAlanlariniAl`, matching the existing `ModelKareBarkodAlanlariniAl`. The parameter becomes `parentPath`, and the local becomes `joinedValues`. I considered keeping the old names as thin forwarding wrappers so existing callers keep compiling. But the names carry no meaning worth preserving, and a second public spelling would only add confusion. I would rather update every caller in one step.

Both methods are public, so callers elsewhere have to move with them. One place that fills `_veriAlanlari` by calling the helper on `typeof(T)` needs the new name. I still need to search the solution for any other use of either old name. Inside this class, the call in the pattern-filling method that builds `veriAlanlari` from `typeof(TModel)` changes too, as does the recursive self-call. The parameter rename is local, so it is safe. If anything passes that argument by name, though, it would break, and the search should catch that as well.

Behaviour must stay identical. A test should pin down the returned list for a model that has plain fields, a QR-code-named field, and a generic collection of a custom class. Plain fields should come out by bare name, nested ones as "Kalemler.Ad", and QR-code-named properties should be excluded. Items should come out in the order `GetProperties` yields them, with nested entries inserted at the parent's position. A null type should still go through the same early guard. A second test should check that a pattern containing the `Kalemler.Ad` placeholder, with items "A" and "B", becomes "A,B", and that every occurrence is replaced.